The main window has no way to open the service wizard or to produce the iptables shell script, so a configuration can be edited and saved but never turned into a script from the UI. The "Wizard" button on the start form does nothing when clicked. I want two buttons on the main window, one to open the service wizard and one to build a .sh script to a chosen path, both usable only while a configuration is loaded. The start form's Wizard button should create a configuration from this machine's devices and then open the service wizard. Reply-direction rules should also keep their port lists.

Right now the main form offers New and Save, a host group and a log box. `options(bool)` toggles Save and the host group depending on whether a firewall is loaded. Nothing on this form reaches the service wizard or the script builder, even though `IpTableFrontEnd.Builder.BuildFirewall` can already write a firewall to a file. On the start form, `button2` is labelled "Wizard" but has no Click handler, so pressing it has no effect.

I'm adding a "Service wizard" button and a "Build script" button below Save, at the same 120-wide, 41-high size, with tab indices 2 and 3. Both go into `options` so they are enabled and disabled together with Save and the hosts group. Without a loaded `THEFirewall` neither of them has anything to work on. The build handler opens a `SaveFileDialog` filtered to `*.sh` with `RestoreDirectory` set. On OK it calls `BuildFirewall` with the chosen file name and logs where the script was written. On cancel it logs "Build cancelled", so the log always shows what happened.

The wizard needs to be reachable from two places: the new button and the start form's Wizard button. Writing the dialog code twice invites drift, so I'm putting it in a public `ShowServiceWizard` on the main form and having both callers use it. It creates `frmServiceWizard`, sets `refFirewall` to `THEFirewall` before the dialog shows, runs it modally with `ShowDialog(this)`, and disposes it afterwards. The wizard's `RuleBuilder` adds an ANY host to the firewall, so the host list has to be refreshed once the dialog closes. I'll call `RefreshHosts` for that and check that it redraws from `THEFirewall`. On the start form, `button2_Click` follows the existing new-config path: a fresh `Firewall`, title "blank", empty `CurrentFileName`. It then calls `Wizard.RetrieveDevices` to fill in hosts from this machine's interfaces, enables the options, logs it, and opens the service wizard. It also needs its Click event actually wired in `InitializeComponent`.

Running the wizard end to end would bring out a problem in the match criteria. The wizard accepts traffic in both directions by emitting each rule alongside its inverted copy. `Clone` and `CloneInverted` copy zones, interfaces and the min/max port ranges, but not `UseMultiPorts` or the source and destination port tables. The doc comment even says the port tables start empty on the copy. A service defined through port lists would therefore get a reply rule with no ports at all. Both criteria classes that have these methods need fixing. `Clone` should copy the flag and clone both Hashtables. `CloneInverted` should copy the flag and swap the tables, source into destination and destination into source. Each table gets its own `Clone()` so that editing one rule's ports doesn't change its twin. The doc comments should then say that port tables are swapped as well.

For edge cases: the build button is disabled until a configuration exists, and cancelling the save dialog writes nothing and only logs. The start-form wizard path always works on a brand-new firewall, so unsaved work is replaced the same way the existing New button replaces it.

Tests should cover `RuleBuilder` itself. For each placement and access policy they should check that every expected client pair produces an ACCEPT rule in both directions and no others, using a firewall with the standard LAN, DMZ, INT and IF* zones. They should also check that the Protected policy only admits the clients the caller puts in `ClientList`. A test that an inverted clone carries swapped port tables and keeps the multiport flag would pin the criteria fix down.